The encounter scene breaks when it is built without every serialized reference assigned in the inspector. Its stand points, UI root, control FSM and audio source stay null, so starting an encounter throws. These references should be filled with usable defaults at startup so the scene runs regardless.

Right now EncounterSceneBehaviour assumes m_StandBoyPlayer, m_StandGirlPlayer, m_UIRoot, m_EncounterCtrlFSM and m_Audio are all wired in the inspector. StartEncounter dereferences m_EncounterCtrlFSM directly, so an unassigned field means a null reference as soon as the encounter starts. The Wedding and NoviceTeach scene behaviours get the same treatment in their Awake overrides, so I want the encounter scene to follow that pattern rather than invent its own.

I'll override Awake, call base.Awake first, and fill each null field. For the transforms I use BlankPoint with a descriptive name. For the UI root I take that point's gameObject. For the FSM I add a PlayMakerFSM on a blank point. For audio I add an AudioSource to this gameObject. Fields that are already assigned are left alone.

I still need to check what BlankPoint does in CSceneBehaviour and whether a freshly added PlayMakerFSM with no template is harmless when StartEncounter enables it. A test should build the scene with nothing assigned, call StartEncounter, and confirm it does not throw. A second test should confirm that inspector-assigned references stay untouched.